Several dashboard code paths decide whether the last scan was a quick scan by comparing the scan context's mode directly against the literal 1. The meaning of that number is not obvious, and the same check is repeated in many places. The flag that receives the result is called isDefaultScanMode, which hides what it really means. I want this check written once, with a clear name, and flags named for what they hold, without changing behaviour.

Today GetLastScanSettings sets isDefaultScanMode to ScanDataContext.ScanMode == 1 in each of its three CompletePending branches. Other dashboard code repeats the same comparison: one place sets quickScanE from it, and another sets isCleanPending. That quickScanE assignment suggests mode 1 means a quick scan, so isDefaultScanMode is a misleading name. Any later change to how modes are numbered would have to find every copy of the literal. I could add a named constant for 1, but callers would still compare raw modes. I prefer a query method on ScanDataContext, IsQuickScan, so the meaning sits next to ScanMode itself. I also rename the ref parameter to isQuickScan and update its summary comment.

The main risk is behaviour drift. IsQuickScan must return exactly ScanMode == 1 and nothing broader. The contract in the summary stays as it is: the ref value is written only on the CompletePending paths, is left alone in the else branch, and the method returns null if loading throws. Callers pass the flag positionally by ref, probably, so renaming the parameter should not affect them, but any named-argument call sites still need a look. While I'm in this area, I'll also rename ResetCountdownTime's betaCountdownTime parameter to timeLeft. Tests should check that IsQuickScan is true only for mode 1. They should also check that GetLastScanSettings leaves the caller's flag untouched outside the CompletePending branches.